When I tick a schedule in the schedule dialog of the shift grid and press OK, nothing is put into the selected day. The ticked schedule should be entered in the day column that is current in the grid. Otherwise picking a schedule there does nothing.

The schedule dialog (winS) keeps its choices in _scheCollection, and each Schedule carries bIsChecked and iSchedule. Nothing reacts when its OK button is pressed, so the choice is lost. I will add a BtnOK_Click handler. It takes gridControl_Shift1.CurrentColumn as a GridColumn, finds the first schedule whose bIsChecked is true, and passes that column and iSchedule as a string to the existing ShowEntryColumns. Reusing that helper keeps entry consistent with how this grid already fills day columns. It also avoids calling SetCellValue directly, which a similar handler in another grid does. I still need to check that ShowEntryColumns expects a string id.

Only the first ticked schedule is used. If none is ticked, nothing happens. If CurrentColumn is not a GridColumn, gcol is null, and ShowEntryColumns probably has to cope with that. So I wrap the handler in try/catch and log through clsFuncs.WriteErrorLog, as the rest of the file does. The button still has to be wired to this handler where winS is created. A test should tick a schedule, press OK, and check that the current day's column shows that schedule's id.